The truncated-stream test checks three cut points: the header byte, a fixed-width field, and the SessionID length integer. ProgramTests probably already covers the first two, so the overlap makes the suite noisy. Keep only the variable-length-integer case, and name and comment it accordingly.

Today TruncatedStreamThrowsUnexpectedEndOfStream is a Theory over lengths 0, 20 and 3. It slices Programs.SampleBody(1) to each length and asserts that DecodeV2GMessage throws EXIExceptionExact with EXI_ERROR_UNEXPECTED_END_OF_STREAM. Its comment says the cut lands in the header byte, in a fixed-width field, and inside the SessionID length. ProgramTests probably already cuts the stream in the header byte and in a fixed-width field, though I still need to confirm those cases exist there before dropping lengths 0 and 20 here. Once confirmed, this test only needs to cover what is unique to it: the variable-length integer.

I'll turn it into a Fact using the slice [..3] and rename it to StreamEndingInAVariableLengthIntegerThrowsUnexpectedEndOfStream, so the name states the scenario. The comment should point readers to ProgramTests for the other two cut points. The assertion stays the same. The test must still pin down that the cut at 3 lands inside the SessionID length and raises the unexpected-end error, not some other code.